Duel mode can only be reached through test-only scaffolding. The game has no real duel title or arena scene, so loading "duel" from the game or the scene runner gives nothing playable. Only one player's aircraft is ever built, and the charged secondary weapon has no prefab behind it. I want a duel that works from the game's own scenes: a title with a countdown that leads into an arena with two fighters, each driven by its own pad. Each player's secondary weapon should fire after being charged, and one player's input must never move the other's fighter.

Right now F6_DuelMode registers two levels inside the test. "duel_title" gets a CowboyTitle assembled by hand, with an AudioSource, p1/p2 graphics, instructions and a countdown GUIText. "duel" comes from BuildDuel, which flies one fighter at 30, hangs a killcount TextMesh and a smoke ParticleSystem (emission 20) under its graphics, and adds CowboyFighter and CowboyControls next to the one shared FlightController. The test therefore checks the countdown and pad 1 thrust and primary fire against a world the game itself never builds. It also reaches the player through the fixture's `director` field instead of Director.Instance.

The underlying gap is that the duel lives only in the test. The scene kit has no charge effect, so CowboyControls' secondary (hold Action2, release to fire) has nothing to spawn. With a single fighter, the test cannot show that pad 2 input stays with pad 2. My plan is to move the duel into the shared scene builder: "duel" becomes the title, and the countdown loads an arena scene. I could keep improving the test helpers instead, but then the scene runner and the game would still have no duel, and the test would keep exercising scaffolding instead of the real thing.

Building two player aircraft means each needs HUD and flight controls without the single-player layer. So I'll split FlightControls. A cockpit part builds the HUD, LockedMouse, FlightController and Telemetry and returns the controller without showing it. FlightControls keeps adding WeaponsController and PlayerControls on top and then shows it. The minimap lookup in FlightControls then has to go through the weapon wheel's parent, because the cockpit no longer hands it over as a local. The kit gains a charge prefab: a sound plus a glow particle system as its first child, which is probably what the laser charge expects to find. The program runner currently sends Return to the airbase menu for every scene except "title". That would wrongly fire in duel, so it should only do that for "world" and "tutorial".

Edge cases I want the test to cover: after the countdown, the loaded level is the arena and playerCount is 2. With pad 1 holding thrust and fire, the other fighter's throttle stays under 1.2 and its primary clip stays full. For the secondary, hold Joystick1Button1 for 1.2 seconds, release, and step once. I still need to confirm the charge time really is shorter than that hold. After that, "FIRING mah laser" should appear in Debug.lines and a "bullet_rocket(Clone)" Bullet should exist.

Other tests need to stay consistent with the wider scene changes. The tutorial test should assert that the remaining enemy aircraft are the target lesson's drones, and the menu test should walk the title buttons and the hangar's loadout row up and down. The smoke and hit-point recovery part of F6 remains the same and now runs against the real arena fighter.